The code that computes how far a timed change has progressed, from 0 to 1, is copied in several places. These include reel movement, fade and scale effects in the five-reel slot game, and sprite actions. Each copy has to remember the zero-duration guard and the clamp to 1 separately. I want one shared way to get that progress so every timed effect behaves the same, and a future copy can't quietly drop the guard against dividing by zero.

Right now GetPctToDestination returns 1 when the reel isn't moving or m_dwTravelTime is at most zero. Otherwise it divides elapsed time since m_dwMoveStartTime by the travel time and clamps the result with Mathf.Min. The fade and scale branches do the same thing inline, as does the sprite action loop in PhantomSprite. Each uses a ternary that returns 1 for a non-positive duration. That is four copies of the same formula. I'll put this in a static helper on PhantomUtil that takes a start time and a duration in ms. It returns 1 when the duration is at most zero, and otherwise the clamped ratio. I'm putting it there and not on a shared base class because the callers are unrelated types and PhantomUtil already holds the time source.

The not-moving check in GetPctToDestination is caller-specific, so it stays in place. Only the duration check moves into the helper. In the fade and scale branches the local fNow becomes unused by the progress calculation. That's fine, but it's worth checking whether anything else in Update still needs it. Like the old code, the helper has no lower clamp, so progress can come out negative if the start time is in the future. I'm keeping behaviour identical and not changing that. Tests should check three things: a zero or negative duration gives 1, progress halfway through gives about 0.5, and elapsed time past the duration gives exactly 1.